The clipping-plane code in Corgi is hard to follow because several local variables have names that say nothing about what they hold or mislead the reader. In the box-clipping routine, the array that stores the six new clipping-plane IDs is called `vpGuids`, so it reads like a set of viewport IDs. The related section and PDF-export code has the same problem, with names like `child1`, `gr` and `attributesLine`. Rename these locals so each name matches its contents. Behaviour must not change.

This routine builds six planes from the box corners and sets `delta` to a quarter of the smallest box dimension. It then adds one clipping plane per face, each limited to the active viewport via `vpID`. Each call to `doc.Objects.AddClippingPlane` returns the Guid of a new clipping-plane object, and that Guid goes into `vpGuids`. The name is the confusing part. `vpID` right next to it really does hold a viewport ID, so a reader could take both arrays to be the same kind of thing. `clippingPlaneIds` says what the array holds and keeps it apart from `vpID`.

This is only a rename. The array length stays six. The planes, `delta`, the attributes and the order of the calls all stay the same. The array is filled and then not read again before the redraw. A simple rename therefore carries no risk, and there is no reason to restructure the six calls into a loop here. That would be a separate change, and this one should stay easy to review.

The same cleanup runs through the code nearby. In the section-layer setup, `child1` and `child2` become names for the cut-line and far-clipping layers. The far-clip attributes and plane ID get names that match the "farClipID" user string. In the PDF export, `gr` and `layerGuid` become names about far clipping. No new tests are needed beyond what exists. A build is the main check, and if tests exist they should still show six clipping planes added for the active viewport.